Right now the MCP test checks each listed prompt by starting a separate server conversation per prompt. I want every listed prompt fetched through prompts/get in one session, each reply checked for a result. That keeps the test quicker and closer to how a real client talks to the server.

The test currently loops over the prompts in a(3)'s result and calls Talk once per prompt, each time with a single prompts/get request using id 9, and asserts that element 0 of the reply has a "result". Talk takes a string when called this way. From how it is used elsewhere it probably accepts several requests and returns an indexable set of answers. So each iteration likely launches a fresh exchange, which is slower and never runs the requests back to back in one session.

I'll build the request strings with Select over the listed prompts, collect them into an array, and pass the whole array to one Talk call. Then I'll use Assert.All to require that each answer has a non-null "result". This needs a Talk overload that takes an array, and it still needs a look to confirm that one exists and returns one answer per request, in order. Every request reuses id 9. That is fine as long as Talk does not match replies to requests by id. If the prompt list is empty, Assert.All passes with no answers to check, so the test should still pin down that each listed prompt gets a result.